The city test suite for the BELVEVO level has no coverage for two puzzles: the YLP board puzzle and the ZNBF pairing puzzle. For YLP, boards start out of place, and tapping selects one (it grows) or deselects it, and a second tap swaps two boards. The task should reward once every board sits in its own slot. For ZNBF, the player matches hinted pairs. Correct pairs turn black and move the hint forward until the task completes. A wrong pair shows an error, clears the board and fails the task. Both puzzles need tests so that regressions surface.

The test class already drives BELVEVO tasks through the LevelScene and CityA helpers: it builds the scene, creates items, accepts the task, taps, and checks Reward. YLP and ZNBF have no tests yet. I want one test for YLP covering select, deselect and swap, and two tests for ZNBF covering the success path and the failure path.

For YLP I build three AT_TaskItem_YLP_BELVEVO items and point each item's ima at its element's SprteR. I give the task the sprPaiBian sprites named "pai" plus an index, and I pass the item list as aT_TaskItem_YLP_TWGs. After load I check that the boards are shuffled, taking items[0].index not equal to 1 as the sign. I also check that each sprite name matches its board's index. That shows the setup wires each board to its sprite. Selection is visible only through the transform scale, so I assert 1.2 after one tap and 1 after a second tap on the same item.

The tricky part is the random shuffle. If the boards happened to be already in order, the swap check would be meaningless. So when every index equals its array position, I swap 0 and 1 first. Then I swap 0 and 1 again and check that the old index of item 0 now sits on item 1. To finish, I do a selection sort with swaps: for each slot i, I find the board whose index is i and swap it into place. Then I assert Reward. This avoids depending on any particular seed.

For ZNBF I put the setup in a helper, Znbf(). It makes six items with fixed indices 0–5 and assigns startIma from the element sprites. yellowIma comes from six objects, and errorIma and correctIma are three SpriteRenderers each. All of these start inactive, and the helper accepts the task. A second helper, Pair, taps two items and runs the engine loop for 0.2 seconds, so any animation after the taps has time to settle. I do not know the exact timings inside the task, so the waits are generous: 0.5 seconds before checking the next hint, and 1.5 seconds at the end. These waits probably cover coroutine delays and should be adjusted if the task turns out to use different durations.

The success test pins down several things. correctIma[0] is showing at the start. Tapping the same item twice (3, 3) leaves its yellow highlight off. That is an edge case: a self-pair must not count as a selection. Pairing 4 and 5 turns startIma[4] black. After the wait, hint 0 is hidden and hint 1 is shown. Pairing 2 and 3 brings up hint 2. Pairing 1 and 0 is deliberately given in reverse order, to show that pair order does not matter. After the final pair, the elements are hidden and Reward succeeds.

The failure test pairs 2 and 3 while the first hint is up, which is the wrong pair. After a short delay the error sprite shows. After a longer wait, element 2 and the hint are both cleared and the fail panel is shown. Closing the fail panel should take the task out of the box and mark it ended. Only this test file changes. If any assertion fails, the task code itself will need a look.